The fallback storage settings view is cluttered with casts to object that do nothing: the view model assigned as the data source of the property-error manager and the validation error informer, and every control passed to the resource manager when applying layout resources. This noise makes the initialization code harder to read and review, and it is out of step with the cleanup happening across the other Shell views. The casts should go, with the view behaving exactly as before: same resources applied to the same controls, same error reporting and same bindings.

Right now the view's setup wraps the view model in an object cast twice, once for the DxPropertyErrorManager and once for the ValidationErrorUiInformer, each time as it sets DataSource. The layout code does the same on every call to componentResourceManager.ApplyResources. That covers the header control and its ControlPanel, _scrollable, _panel, _table, the three labels, the timeout edit and finally the view itself under "$this". Every one of these is an upcast to object, which C# would do implicitly anyway. The casts add nothing and make the lines longer and noisier.

Other Shell views are being tidied in the same spirit. There, redundant casts and throwaway temporaries around RegisterCommand are dropped, and explicit delegate wrappers are replaced by method groups. This view's share of that work is the object casts. I keep the pass narrow on purpose. The casts to Control in the Controls.Add and SetColumnSpan calls, the IDisposable casts in the Register calls, the ContainerControl casts of this, the Image cast on the note's icon and the enum and bool casts around GetObject all stay as they are. Each kind needs its own check before I touch it. The object casts are the one group I can reason about in a single step.

The only real question is whether dropping a cast could change which method or setter the compiler picks. For ApplyResources, the framework's ComponentResourceManager takes the component as object, in a form with a name and one with a name and a culture. It has no overload taking a narrower type that a Control argument would now prefer. The call should resolve to the same method. I still want to confirm that componentResourceManager is the framework type and not a project wrapper with extra overloads. For DataSource the reasoning is even simpler: the existing code assigns an object-typed value, so the property must accept object. Dropping the cast only hands it the same reference with its static type left as is. If DataSource were declared with a narrower type, the current code would not compile at all.

None of this touches runtime behavior. The same instance goes to the same members in the same order. The SuspendLayout and BeginInit calls still bracket the resource application. The binding of _fallbackActivationTimeout's EditValue to FallbackStorageActivationTimeout is left alone. So are the FieldNames mapping and the mask settings read from resources. No other file depends on these expressions, so nothing else has to change with this view. The matching cleanups in the other views stand on their own.

One practical edge is the designer. This layout code reads like generated initialization, so a later designer pass could put casts back. That would be harmless, but it would mean the cleanup does not stick. I will check whether this view is still edited through the designer and treat any reintroduced casts as noise, not as a regression.

For verification there is no new logic to unit test. What matters is that the project still builds without new warnings and that the fallback page still opens with its header, scrollable panel and table laid out from resources as before. The intro and note should still span five columns, the timeout field should still apply its mask, and entering an invalid timeout should still surface through both the property-error manager and the validation informer. A smoke test that constructs the view, attaches a FallbackPageViewModel and checks that the timeout edit's value follows the model is enough to pin this down.